DHGroup does not pick up its default template from the theme, and its Loaded-time setup never runs. That is because nothing ties the control to its default style or to its Loaded handler. The group should render with its themed template and initialize its contents when it is loaded, the same way the other DataHub controls are meant to.

DHGroup derives from Control and already has a DHGroup_Loaded handler. It also declares dependency properties such as Scaling and ContentAlignment. What it lacks is a constructor, so DefaultStyleKey is never set to typeof(DHGroup) and Loaded is never subscribed. The default style for the type probably doesn't get applied, and the initialization work in DHGroup_Loaded never runs. Other controls in this namespace have the same gap, including DHColorPalette, DHButton, DHShiningLight, DHRadioButton and DHTemplatedSlider. Each of them gets the same treatment.

I'll add a public parameterless constructor that sets DefaultStyleKey and hooks Loaded. I'm choosing that over wiring the handler in XAML or in OnApplyTemplate. Subscribing in the constructor means the handler is attached exactly once per instance, before the control enters the tree, whether the group is created from markup or from code. It's worth checking that DHGroup_Loaded can tolerate running more than once, because Loaded can fire again when a control is re-parented. Dispose should also probably unhook the handler. A test should confirm two things: a newly created DHGroup gets its themed template, and its Loaded logic runs once it is attached to a visual tree.